When a group is added to a user who is already saved, calling AddGrupo with an origin (for example "LDAP") saves the link right away. The plain AddGrupo, without an origin, only keeps the group in the in-memory list until the user is saved again. Callers who add groups to existing users expect both forms to save the link immediately and to behave the same way.

Today the one-argument AddGrupo in UtilizadorGrupoList only adds the group to the list when its ID is not already there. The overload that takes an origin calls it first, then records the origin in _origens keyed by the group's ID, and only then calls Utilizador.GravarGrupos when the owner exists and has a non-zero ID. So the immediate save belongs to the origin path only. A plain AddGrupo on an already saved user leaves the link unsaved until something else saves that user, which the documentation on the list and on the Grupos property describes as "quando ele é gravado" and "quando o utilizador é gravado".

I am moving the save check into the one-argument method so that every add on a saved user persists at once. The origin overload then becomes a thin wrapper. It has to store the origin in _origens before delegating, because the save now happens inside AddGrupo and probably reads _origens to fill the link's ExternalID. If the order stayed the same, the first save would write the link without its origin. I am not duplicating the save in both methods, which would save twice on the origin path.

Side effects to keep in mind: GravarGrupos now also runs when the group is null or already in the list, so this should be checked to see whether it is harmless. A user with ID 0 still defers saving. The doc comments on the list and on the Grupos property need updating.

A test should add a group without an origin to a saved user and confirm the link is persisted. It should also confirm that a link added with an origin is saved with its ExternalID on the first save.